The saved resolution and fullscreen settings are not applied when the splash screen comes up; they only take effect when something calls the resolution routine later. The game canvas also needs the same resolution presets as the splash canvas, so both screens should follow the player's saved choice the same way.

Right now SplashLoader's SetResolution reads the "resolution" and "fullscreen" PlayerPrefs and applies a preset to the screen and to the splash's own canvasScaler. Nothing calls it during startup, so the splash opens at whatever size the player had before. GameController also needs these presets for the game canvas, through its UIManager's gameCanvasScaler.

I could copy the preset logic into GameController. Instead I will move the body into a static overload that takes the CanvasScaler as a parameter, and keep the parameterless instance method as a thin wrapper that passes the splash's canvasScaler. That keeps one copy of the presets, and existing callers of the parameterless version still work. Because the parameter has the same name as the field, the body should need no edits. I still need to confirm it uses no other instance members.

Startup should then call the instance version right after the animator is fetched. GameController's SetResolution should call the static version with the game canvas scaler before it runs SetWidescreen.

A test should check three things. With a saved resolution and fullscreen setting, the splash applies them on load. The game canvas scaler gets the same preset. With no saved values, GetInt returns 0, and both screens should behave as they do today for that case.